The URL sync property form misconfigures its sync type. It initializes the direction and source options as if it were a DeskTimerServer entry instead of a URL entry, so users get the wrong choices. This needs fixing. Generating the empty ical file also has to match the updated signature of the ical writer.

In the URL sync form, when the sync entry settings load, the code calls SyncEntrySettingsTransfer.InitializeSyncType with comboBox_syncrichtung, comboBox_syncsource, the _syncentrydata and the allowwritemodes flag. The type string it passes is "DeskTimerServer", which looks like a leftover from a copied form. The sync direction and source combos are probably filled with options keyed on that string, so this form shows the server's behaviour rather than the URL one. The fix is to pass "Url". I still need to check that InitializeSyncType actually handles "Url" as a known value, so the form does not fall through to some default.

Separately, VEventConnector.WriteTermineSecure now takes a second argument. Empty-file generation only writes a blank calendar to temp before uploading, so it has no extra data to pass, and null is the right value there. I should find every other caller of WriteTermineSecure and update it too. A test should check that a URL entry gets the URL-specific sync options, including when allowwritemodes is false. It should also check that writing the empty ical with null still produces a valid empty file.